The split-workbook form does nothing beyond closing itself. Users need it to save every worksheet of the active workbook, or only the active sheet, as a separate workbook named after the sheet, in a folder they choose. They should be asked for the folder if none is set, and be able to keep the new copies open. They also need buttons to open a file from that folder, open the first saved file, close the active workbook, and leave the form. Without this, splitting a workbook means copying sheets by hand.

Today the form's code ends with a handler that calls CloseForm(Me), and none of its other buttons run anything. I need a remembered output folder for the form. The folder button (Command6) fills it through GetFolder, using the Frame3 caption as the prompt and the current folder as the starting point. Both save buttons go through one helper that takes any sequence of sheets. It copies each sheet with Worksheet.Copy, which leaves the copy as the active workbook, and saves it as the sheet name plus ".xlsx" in the folder. The copy is closed without saving again unless Check6 is ticked. "All" passes ActiveWorkbook.Worksheets, so chart sheets are skipped. "Current" passes a one-element array holding ActiveSheet. Sharing one loop keeps the two paths consistent and avoids the duplicated code the existing click-handler style invites.

If no folder is set, the helper asks for one, and if the user still chooses nothing it stops before copying. Saving over an existing file of the same name probably makes Excel ask first, so a test should cover repeated runs. It should also cover a workbook with several sheets, the active-sheet-only case, and Check6 both on and off. A sheet name that cannot be used as a file name is worth a try too.

The open buttons lean on shared helpers whose behaviour still needs a look. I assume SelectFiles returns a Boolean in FileNames on cancel and an array starting at index 1 otherwise. I assume TransFiles fills Patharr from index 1, after I reset it with ReDim Patharr(0). Under those assumptions, an empty folder opens nothing. These subs have no Handles clauses, while the event handlers in Crjgh are getting them, so I still need to check how the designer connects these buttons.